With two fingers down, one on each half of the screen, lifting either finger stops both turns. Releasing the left-side touch should end only the left turn, and releasing the right-side touch only the right turn, so steering responds correctly to multitouch.

Inside the loop over touches, turnLeft is set when a touch on the left half (x < Screen.width/2) is Stationary, and turnRight is set for the right half (x > Screen.width/2). The reset checks only look at touch.phase == TouchPhase.Ended, though. Any touch that ends, on either side, clears both turnLeft and turnRight. With one finger on each half, lifting one cancels the turn the other finger is still holding until that finger produces another Stationary phase.

The fix is to give each release check the same screen-half test its set check uses. I could key the state off fingerId, but the set logic is already position-based, so matching it is the smallest consistent change. Edge cases remain. A touch exactly at Screen.width/2 sets nothing and clears nothing. A finger that slides across the midline before lifting clears the side it ends on, not the side it started on. TouchPhase.Canceled never clears anything. A test should hold both halves, end one touch, and check that only the matching flag drops.